The folder data provider no longer builds cleanly against the current NHibernate API and the shared data-provider base helpers. Several query builders start with a `Restrictions.Eq` or `Restrictions.Like` result and then reassign it with the `Restrictions.And` combination, and the raw-SQL listing treats each row as a plain `object` even though it reads multiple columns from it. I want these folder queries (direct children, subtree by path, search by name, sorted listing) to compile and return the same results as before. Nothing should change in their filtering, ordering or paging.

In the direct-subfolder branch, the path-based subtree query and `SelectByName`, the code declares the first restriction with `var` and then reassigns it with `Restrictions.And(...)` to exclude deleted folders. With `var`, the variable's static type is whatever `Restrictions.Eq` or `Restrictions.Like` returns, which is probably a concrete expression type. `Restrictions.And` returns a different, broader criterion type, so the reassignment does not type-check. I will declare these locals as `AbstractCriterion`. That is the common base that both the initial restriction and the `And` result fit into, so the combine-and-reassign pattern stays as it is and `criteria.Add`/`Select` still receive a criterion. I could chain everything into a single expression or give each step a new local instead. But typing the variable once is the smallest edit, and it keeps the step-by-step style the rest of these methods use.

The sorted listing near the bottom builds a SQL string and calls `SelectAllResultBySql<object>`. It selects three columns per row: folder id, creator and the sort column. The loop that follows pulls an id and other values out of each row, which only makes sense if each row is an array. I will ask the helper for `object[]` so the element type matches what the loop does. I still need to check that the loop body indexes `result` as an array, and that no leftover casts from `object` become redundant or wrong. The file-side provider makes the same move for `SelectAllResultBySqlTake`. It also tightens `Projection` locals to `PropertyProjection`, which suggests the same API mismatch runs across the data layer. I should search for any other `var` criterion locals reassigned through `And`/`Or`, and other `object`-typed raw SQL calls, in files I have not touched yet.

Edge cases are small. The `parentFolderId > 10` choice between `MatchMode.Anywhere` and `MatchMode.Start`, the backslash escaping of the path, and the `!f.IsDeleted` filter all stay exactly as they are. Only declared types change.

A test should cover a few behaviours. Direct children of a folder should exclude deleted ones. A subtree lookup should match by escaped path under both match modes. `SelectByName` should do a substring match and skip deleted folders. The sorted listing should return ids in the requested order, with the paging total unchanged.